Two ad paths in the game have no test coverage: the completion panel that pops up after a level, and the hint shown on Android when a reward video is requested but none is ready. Both are easy to break. A regression could leave the game muted, drop the bottom banner, or grant a reward without a video being played. I want a test that pins down what each path does today: the completion panel's mute, timed close and banner return, and the Android video hint's failure message with no reward. It must also confirm that neither path throws.

Today the test host's ads scene only has the tip panel, the loading panel, the start banner and the big banner. There is no completion panel and no video-loading hint template on the SDK. There is also no object for the device's message dialog to call back to, so none of these paths can be reached from a test. The scene builder probably needs three additions: a completion panel under the ads GUI, inactive and closing after 2 seconds; a video-loading hint template handed to the SDK; and the message-dialog receiver. With those in place, a single test can cover both paths.

For the completion panel, I activate it and check two things right away: the listener volume drops to 0, and "ShowBigNative Failed" is logged, because no native ad loads without ads. To pin the 2-second close, I check the panel is still up at 1.9 s and gone 0.2 s later. After it closes, the volume should be back at 1, "CloseBigNative" should be logged, and there should be exactly one more "ShowBannerBottom" line than before. Nothing Android-specific should be logged on the desktop run. Counting banner lines, rather than just checking one was logged, catches a double show.

For the Android side, I start a fresh data path with the platform set to Android and the channel set to "HUAWEI". The run ends at the package check in the Game scene's first frame, so I assert that the player has quit and that no hint canvas exists yet. This is an awkward case: nothing runs after that frame, but objects left in the scene can still receive what the device sends. So I drive them directly. The message-dialog callback should log "message callback". Then I open a tip that asks for a video and click Yes.

No video is ready, so the hint must appear with "Video Loading Fail !!". The log should show that the game asked whether a video is ready and whether this is the Chinese build, and it must never show "playVideo". The reward callback must stay uncalled. Both runs must end with no exceptions.